The UI tests each take care of the main form's lifetime themselves. Most wrap it in a using, some call Dispose or Close by hand, and the preview test builds and shows its own MainForm. Tests where the form closes itself still dispose it again afterwards. Cleanup should be uniform. Every test should get its form from the shared stand, and the test harness, not each test, should make sure the form is torn down once. While touching the WhatsApp tests, the "no outgoing messages" check should read as a direct assertion.

Right now most WhatsApp, company, account and update tests write `using var form = await Stand.Open();`, so the form is disposed when the enclosing async lambda finishes. The lifetime is handled several ways. Some tests call `form.Dispose()` explicitly, even right after `Ui.Until(() => form.IsDisposed)` has already shown the form gone. One test does it in a `finally` alongside `MiningAccount.Logout()`. `PreviewTests` bypasses the stand, doing `new MainForm()`, `Show()` and `Close()` itself. Disposal timing then depends on each test body. The form has a sync timer and opens modal dialogs, so tearing it down from inside the test rather than after the run is probably fragile, and the extra disposals are just noise.

I want the harness to own the form: whatever `Stand.Open` hands out gets cleaned up once when the run ends. That lets the tests drop `using` and the manual `Dispose`/`Close` calls. The preview test can switch to `Stand.Open()` so it follows the same path. I still need to check how `Stand.Open` and `Ui.Run` track and release the form. That cleanup has to tolerate a form that already disposed itself, as in the tenant-switch and sign-out tests. It also has to work when an assertion throws midway. The other option is to keep per-test `using` and only delete the redundant calls, but that leaves the scattered pattern in place, so I'm not doing that.

In the WhatsApp attachment test, `Assert.Empty(... .Where(m => m.Out))` becomes `Assert.DoesNotContain(..., m => m.Out)`. The check is the same, and a failure reports better. The existing tests should keep passing unchanged. What they need to pin down is that forms which close themselves end up disposed, and that nothing throws during teardown.